Equipping a weapon or a belt (gear slot 1) from the equipment menu goes wrong when the character has nothing in that slot yet. For example, Galina starts with no belt, so putting one on from the bag fails. Picking an item for an empty slot should just equip it and take it out of the bag. Nothing should be put back into the inventory, because nothing was taken off.

In MenuStateEquipment, the weapon case (0) and the gear-1 case (1) always build `new Item(stats.equipedWeapon)` or `new Item(stats.equipedGear1)` and add it to `GameInfo.current.playerInventory` before equipping the chosen item. When that slot is empty, the field is null. We then construct an Item around null and push it into the bag. That probably throws, or at best leaves a bogus empty entry in the inventory. So the first equip into an empty slot breaks, and `stats.EquipWeapon` / `stats.EquipGear` and the `RemoveItem` after it may never run.

The smallest fix is to return the old item to the inventory only when the field is non-null. I'll leave equipping and removal as they are. I could make Item or AddItem tolerate null instead, but that would hide the mistake everywhere else. The menu is where the "nothing to swap back" case belongs. The other cases of this switch, probably more gear slots, likely need the same check, and I should look at them. A test should start Galina with no belt and one belt in the bag, equip it through the menu, and check that `equipedGear1` is that belt and the bag ends up empty.